Sequence.Next can return the same number to two threads that call it at the same time for the same sequence name, so concurrently generated identifiers collide. Each caller should get its own distinct value, even under heavy parallel use, and a test should guard this.

Right now Next increments the counter for the named sequence inside the lock on _synchRoot, but then reads _sequenceValues[sequenceName] again after the lock is released. Between the release and that read, another thread can take the lock and increment again, so both callers can return the same, later value and one number is skipped. The comment there already admits this. The fix is to capture the incremented value inside the lock with a pre-increment into a local and return that local. Moving the return inside the lock would also work, but a local keeps the lock scope clear. The uninitialized-name path still throws ApplicationException, as before.

The test initializes a dedicated sequence, calls Next from Parallel.For many times, collects the results in a ConcurrentBag, and asserts every value is distinct. This needs System.Threading.Tasks and the Utility namespace imported, and probably System.Collections.Concurrent if it isn't already imported.